The steel stud ceiling selector's subtype entries are set up differently from the wall selector's, which now pass an extra true flag. Ceiling subtypes should behave like wall subtypes. The ceiling factory must also build against the view model's renamed cavity insulation filter parameter.

In the ceiling factory, the subtype filter adds "Lined Both Sides", "Lined Above Side Only" and "Lined Below Side Only" with a bare AddItem. The wall factory is being moved to pass true as the second argument for "Lined One Side Only", which matches the true its other entries already pass. The exact meaning of that boolean belongs to the subtype filter's AddItem, and I still need to check it there. Whatever it controls, the three ceiling entries should get the same value so both selectors act alike. I pass only the single flag. The extra true and alternate name that some wall entries use relate to mixed-board variants, and I have no such ceiling variants to map.

The view model constructor now names its parameter cavityInsulationFilter instead of cavityInsulationTypeFilter. Because the call uses named arguments, the factory has to follow the rename or it will not compile. The local variable can keep its name. A test should build the ceiling selector and check that all three subtypes appear and act as the flag intends, matching the wall subtype items. It should also confirm that the cavity insulation filter is still wired through.